The fixed-size text buffers in the native audio interop structs (driver name, WASAPI duplex capture and render device IDs, render device ID, OBS channel) have their sizes written as bare numbers. The callers that read and write them repeat those numbers. Comments already warn that they must match the named length constants. I want one source of truth for each size, so a future resize cannot quietly desync the struct layout from the UTF-8 read/write capacity.

Today the config and caps structs declare DriverName as a fixed 64-byte field and CaptureDeviceId and RenderDeviceId as 256 bytes each. The render config has a 512-byte DeviceId and a 32-byte ObsChannel. The doc comments admit these equal NameLen, WasapiDuplexIdLen and ObsChannelLen and ask readers to keep them in step by hand. The bridges call WriteUtf8 and ReadUtf8 with the same literals, and the same pattern shows up for the error message, plugin text and voice-changer slot counts. If someone edits one side only, the struct still compiles, but the capacity passed to WriteUtf8 no longer matches the real field. That is the drift I want to remove. C# fixed buffers accept a const expression as their size, so I can use the constants directly in the struct declarations. That lets me delete the "keep in step" comments and change the call sites to pass the same constants, qualifying them with NativeAudioCoreInterop where the caller is outside the class.

The values must not change. Each constant has to equal the literal it replaces, or the marshalled layout shifts against the native side. A test should assert sizeof for each affected struct and the field offsets after these buffers, so a wrong constant fails at once. Other literal capacities, such as the one passed for AsioDriverName, still need a look.